The HVM's system logs cannot be viewed from the GUI. The Migration window's link to the HVM console always opens the console, but it ignores which screen was asked for, and the console has no system log screen at all. Operators have to fetch logs some other way.

The HVM console should offer a System Log screen. It should list the HVM's logs by kind and filter them by level. It should show a selected entry's full detail and write the listed entries to a file. Esc should lead to an HVM menu, and that menu should reach both Boot Setting and System Log.

Today `VirtHvmConfFunction.GetSystemLogs` can already read an HVM's sys, agn or opr logs into a list of `CHvmSysLog`, but the only thing exercising it is a direct unit test, `SystemLogIsReadFromHvm`. The console form registers a Boot Setting screen and the `MakeLpar_UC` screen and nothing else. `VirtGuiLib.ShowHvmConsole` takes a `MenuId` but never applies it. On a new form it just calls `Show`, and on an existing one it activates the form and changes to the HVM console menu. So asking for `HvmCnfMenuID.SysLog` from the Migration window lands on whatever screen the console already had.

The console already switches between `ConfigCommonUC` screens through `AddScreen` and `ahi`, so the log view belongs there as another screen, not in a separate dialog. A `SystemLog_UC` will do the work. On `Refresh` it reads the logs for the kind chosen in `cbType`, and it rebuilds `cbLevel` from an all-levels entry plus every level that turns up. It lists the entries matching the chosen level in `dgvSysLog`. Detail opens `FormSystemLogDetail` on the current row, and Output serializes the listed rows as `HvmSysLogOutput`. Esc needs somewhere to go, so I will add an `HvmMenu_UC` listing Boot Setting and System Log. Both screens get registered in the form's constructor, and `ShowHvmConsole` calls `ShowMenu(MenuId)` in both branches, on a new form and on a reused one.

There are a few edge cases. When the form has no HVM yet, the log screen should do nothing. A failed read should show the error through `FormMessage` and still rebuild the level list from whatever was read. When the level list is refilled, the previous choice should survive only if that level still exists; otherwise the selection falls back to all levels. In the menu, opening must ignore no selection and disabled items.

The unit test that calls `GetSystemLogs` directly becomes redundant, so I will replace it with one test that drives the whole path through the GUI. It opens the console via `ShowHvmConsole(ip, HvmCnfMenuID.SysLog)` and checks that an "HVM started" row appears. It then selects "Info" and checks that every row is Info. It presses Detail and checks that exactly one `FormSystemLogDetail` opens, with `LogDetail` equal to the row's Detail cell. It calls `OutputLog` to a temp file. It presses Esc to reach `HvmMenu_UC`, opens the first entry and expects the screen to become `EfiBootSetting`. No message boxes should appear along the way. Afterwards the file should deserialize into as many `HvmSysLogOutput` entries as there are grid rows, and it should include the Info "HVM started" entry. The form is disposed in a finally block.

Whether `FormSystemLogDetail`, `HvmSysLogOutput` and the `HvmSysLogStrings` texts already exist in the project, or have to be written alongside, still needs a look. The same goes for whether `HvmCnfMenuID` already has `HvmMenu` and `SysLog` values.